The builder in UrbanDocBuilder that produces the memorial drawing data creates the object with an initializer and then sets name, area text, perimeter, extra text and the three legends one by one afterwards. All of these should be set in the initializer, so the object comes out complete in one place.

Right now the method builds `data` with an object initializer that sets `Limit`, which is empty when `index` is out of range and otherwise a single `(0, index)` pair. After that it assigns `Name`, `AreaText` (the `ReurbMemorial.Meters(memorial.Area)` text plus `UrbanLang.Square`), `PerimeterM`, `Extra`, `VertexLegend`, `LimitVertexLegend` and `LimitLegend` as separate statements before returning. That split makes the object look half-built. It also blocks these properties from becoming init-only, if the type ever moves that way. I will move all seven assignments into the initializer and keep the same values and the same order.

The values don't change. None of these expressions depend on `data`, so moving them can't alter what they produce. Other call sites that build this data type probably need a look if the properties become `init`. A test should check that every field, including `Limit` at both the out-of-range and in-range boundaries, matches what the method returned before.